The token-backed signing tests are unreliable. Each test builds and tears down its own SoftHSM card, but once a failed login has loaded the PKCS#11 library, it keeps the first SOFTHSM2_CONF. Later tests then end up on the wrong token. The tests should share one token per run so they pass consistently.

Right now KluczeTests creates a fresh Karta per test instance and disposes it afterwards. Each token test puts its own key in with Wloz: RSA under "01", with 12 public-key objects in the FrmSlots test, or EC under "02". The trouble is the PKCS#11 module. A library that stays loaded after a failed login, as in the wrong-PIN test, probably keeps reading the SOFTHSM2_CONF it first saw. A later Karta pointing to a new config is then ignored. So I want a single token that lives as long as the shared Srodowisko fixture. It is created lazily on first access to a Karta property, holds the RSA key under 01 with the 12 public-key objects beside it and the EC key under 02, and is disposed in Srodowisko.Dispose with a null check, since tests that never touch it leave it unset.

Loading the token lazily, not in the constructor, keeps tests that don't use it from ever starting SoftHSM. KluczeTests then takes s.Karta, stops disposing it, and drops the per-test Wloz calls. Because one token now holds both keys plus the extra public-key objects, the FrmSlots test still has to find its certificate despite SoftHSM returning objects in no fixed order. The RSA and EC tests each still have to pick the right key by certificate. The repeated PKCS12 ECDSA loop can go down to a single check. The test that matters is running the wrong-PIN test before the others in the same run and confirming they still sign.